If the player resumes, exits to the main menu, or closes a goal dialogue while the pause transition is still ramping, the game's time scale can stay slowed or frozen. Play and the main menu should always run at full speed afterwards, with the rewards panel shown.

The match test currently pauses, waits for the clock to stop, and exits only once the pause has fully settled. That never exercises leaving mid-transition. The pause probably ramps Time.timeScale down over time, so a resume or exit that lands during the ramp gets overwritten when the ramp carries on. The game then stays slow, and the main menu may load with a near-zero time scale, which would stall time-driven UI such as the Rewards panel. I want every exit path (resume, exit, closing a dialogue) to cancel any running ramp and restore a time scale of 1. Blocking input until the ramp finishes would avoid the race, but it would make the buttons feel unresponsive, so I am not doing that.

The tests should pin this down. After btnResume and a wait, Time.timeScale is exactly 1. After pausing, waiting 1.3 (mid-fade) and clicking btnExit, we land in MainMenu with Rewards active, and the trophy and score results stay as before. The start test checks the same for closing the goal dialogue while the pause is ramping down.